When damage brings a player or enemy to exactly zero HP, they stay standing with no KO status. Fighters at zero HP should be knocked out. Also, when saving or loading items hits an error, the failure is silently swallowed, so callers think it worked and may lose data without noticing.

The HP update for players and enemies clamps HP and sets bad_status to "KO" only when hp is strictly below zero. A hit that lands exactly on zero skips that branch, so the combatant stays alive at 0 HP. The check has to include zero for both the player and the enemy paths. The clamp to zero becomes a no-op in that case, which is fine. A test should deal exactly lethal damage and expect KO, and also check that 1 HP remaining does not KO.

In the item Save and Load methods, the bare catch disposes the container and then carries on. Load even returns a partial or empty items list. I'll keep the dispose and rethrow, so the container is still released and the caller learns that the save or load failed. The equip storage code gets the same treatment. Callers of Save and Load probably need a look, since they may not expect exceptions yet. A test should force a storage failure and assert that it propagates.